In the ASQ PDF generation code, a few local names are confusing. The parameter of WriteMonthTitle is called aSession even though it is an AsqProfile. The graphics object in the per-page loop is called _xgfx_. Rename them so they say what they hold and match how the rest of the code names these things, without changing behaviour.

WriteMonthTitle takes an AsqProfile but calls it aSession. It reads only its Month property to build the "N Months" title, which it draws centred at HALF_INCH * 4.5. The naming suggests a session object and doesn't match the surrounding code, which already calls the profile "profile", as in the WritePageBanner call inside the loop. In the loop over pageMonthDoc pages, starting at index 1, the XGraphics created from each added page is named _xgfx_. That underscore-wrapped form looks like a private field or a generated placeholder, not a scoped local. I'll rename the parameter to profile and the local to pageGfx. I'm keeping these as plain renames and not restructuring the loop or merging helpers.

Renaming a parameter is source-compatible for positional callers. Any caller that passes it by name (aSession:) would break, so I still need to search the project for named-argument uses. The using scope, the i + 1 page numbering and the PageCount arguments stay exactly as they are. Existing output tests, or a simple comparison of generated PDFs, should show identical titles, banners and page numbers.